The update service still cannot save the Security Center Server Admin password. Sending a configuration change that modifies it reports a "not implemented" error under the Security Center credentials code instead of storing it. The new password should be kept and used for the integration like the other settings. Also, when the internet is disabled for the service, package downloads still try to reach the blob service. They should fail at once with the usual "cannot connect to server" message, as the other online calls already do.

Today the configuration apply path routes each section through Apply with an error code. The SecurityCenterCredentials entry fires only when ModifyServerAdminPassword is true, and its handler simply throws NotImplementedException. Any client that changes that password therefore gets an error back. I am adding the Security Center integration as its own partial part of UpdateServiceBehavior, next to the Diagnostics part. It will hold a SaveServerAdminPassword handler, so this entry can pass that method group the way WebProxy passes SaveWebProxy. Apply keeps the same error code, so a failure to save still lands under SecurityCenterCredentials. The class summary has to list the two new partial files.

The downloader is the other gap. GpackDownloader receives blobService directly, so it never consults _onlineSession.IsInternetDisabled, even though the session knows about it. Rather than teach GpackDownloader about the session, I wrap the factory in a lambda. The lambda throws WebException with CommonResources.CannotConnectToServer when the internet is disabled, and otherwise returns blobService(). Because the check runs on every call, it follows the flag if the setting changes while the service runs, instead of fixing it at construction time. Throwing WebException probably lets the downloader's existing handling of network failures report the error as it already does. That is worth confirming in GpackDownloader.

Tests should pin down three things. First, a configuration that changes the Server Admin password returns no SecurityCenterCredentials error and is stored. Second, a failure while saving it still shows up under that code. Third, with the internet disabled, a package download fails with the cannot-connect message and does not reach the blob service.